During logon, the sequence seems to finish too early. The logon handler should stay active through every step of the logon exchange and end only once the final completed state is reached. Today the "logon in progress" condition may clear before logon has actually finished.

LogonEventHandler passes true as the second argument to the base constructor. The doc comment on OnCompleted says the base call does nothing while mAutoComplete is in a certain state. It relies on that, so the sequence does not end early and only reaching eCompleted ends it. The comment names the state as true, and the constructor passes true. But the symptom fits the base class probably ending the sequence on its own when auto-complete is on, and off when it is false. If so, the first completion callback ends the whole sequence while mState is still at ePendingLogon or a middle step. The flag itself is wrong, so I flip the argument to false rather than reworking the override or the state machine.

The comment has to change with it, so it says the base call does nothing while mAutoComplete is false. I still need to check in the base class that false really suppresses auto-completion. I also want to know that mLogonInProgress is cleared only on the eCompleted path, and what happens on failure paths so the sequence cannot hang. A test should drive several OnCompleted calls. It should check that the sequence ends and mLogonInProgress clears only after eCompleted.